In the draft-bill batch delete, the check that picks which drafts get their buy-request or plan state updated compares BillType against the bare numbers 34 and 11. These should read as named bill types, so it is clear which kinds of bill are meant and the values stay consistent with the bill type definitions used elsewhere.

Before the batch delete procedure runs, on the same _dbContext, the code loops over the dtos whose BillType is 34 or 11. For each one it calls billDeleteService.HandleBuyRequestPlanState, casting item.BillType to BillType. The comment only says "types 34 and 11", so a reader has to know that these are purchase receipt and sale. Other places in the codebase are getting the same cleanup. They compare against (int)BillType.BUY_VCHTYPE and (int)BillType.SALE_VCHTYPE, which map to 34 and 11 in those spots too. So I replace both literals, in the Any guard and in the Where filter, with those enum members cast to int.

dto.BillType is an int, so I keep the cast on the enum side rather than changing the DTO. Behaviour should not change. A test should confirm that drafts of these two types still call HandleBuyRequestPlanState before the delete, and that other types still skip it. The comment still mentions 34 and 11 and probably deserves a wording touch.